If Show is called while the loading screen is fading out, that request is lost and the screen stays hidden. The same happens to an autosave reported while its indicator is fading out. Either request arriving during a fade-out should show the screen or indicator again, so players still see loading and save feedback.

The loading-screen coroutine hides m_LoadingScreenParent at its end and then sets m_LoadingCoroutine to null. That null is what lets the next Show start a fresh coroutine. A Show that arrives while the fade-out is still running probably sets m_LoadingState and sees a coroutine already running, so it does nothing. The coroutine then ends and hides the screen anyway. AutosaveFade has the same gap. A save reported mid-fade probably resets m_CurrentAutosaveTime, but AutosaveFade still clears m_SaveCoroutine and leaves the indicator hidden.

I'm handling this at the end of each coroutine, right after the handle is cleared. If m_LoadingState is not None, I restart LoadingScreenFade. If m_CurrentAutosaveTime is below _AutosaveTime, I call ShowAutosave. I prefer this to making Show and ShowAutosave interrupt a running fade, because it keeps one coroutine per indicator and never interrupts a fade. I still need to confirm two things: that ShowAutosave starts the coroutine when m_SaveCoroutine is null, and that the counter really starts below _AutosaveTime after a reset. Tests should call Show, and separately report a save, during each fade-out and check that the screen or indicator reappears. They should also check that a fade-out with no new request still ends hidden and starts no coroutine.